Saving the selected optionals for a vehicle evaluation fails or records wrong values. The selection string can end with a trailing ";", and each entry can carry extra fields separated by "?" before the optional's code. Only the optional codes should be saved, once each.

The method first calls ExcluiVeiAvaliacaoOpcional for the empresa, avaliacao and modelo. It then splits request.Selecionados on ";" and passes each piece straight to ToInt() as the Opcional. If the client sends a trailing separator, the split yields an empty string. Whatever ToInt does with that, it is not a real optional. Also, when an entry looks like "something?123", the whole text goes to ToInt instead of just the code.

I'll split with RemoveEmptyEntries so blank pieces disappear. I'll split each entry on "?" and take the last field. This works both for plain codes, where the only field is the code, and for prefixed entries. Taking the last field is easier than assuming a fixed field count. A test should cover "1;2;", "a?5;b?7", mixed plain and prefixed entries, and an empty Selecionados, which should create no rows once the delete has run.